MainForm carries a set of one-line aliases that simply forward to helpers that already exist, such as ClickAtPoint to ClickDiagnostic and IsSamePath to SamePath. The duplicate names make the code harder to follow. Callers should use the real helper names directly, and the aliases should go away, with behaviour unchanged.

Right now the partial MainForm defines a block of private forwarders: PassFrames, SaveShot, ClickAtPoint, IsSamePath, MeasureChange, CenterOf, IndicatorRect, IsApart, GapBetween and TopOnScreen. Each one just calls Frames, CaptureShot, ClickDiagnostic, SamePath, ChangedExtent, ItemCenter, IndicatorBounds, AreSeparated, RectDistance or ItemTop. In this file, the filter-panel click goes through ClickAtPoint and FocusOnProjects goes through IsSamePath. Both are thin wrappers, so pointing them at ClickDiagnostic and SamePath changes no behaviour. The wait before the click still polls for up to 5000 ms, and that is untouched.

I could leave the aliases in place and only stop using them. But then the indirection stays, and dead private members tend to get picked up again. So I'm deleting the whole alias block and updating every caller. That includes the probe classes that use CenterOf, IsApart, IndicatorRect, GapBetween and MeasureChange, and the click helper that awaits PassFrames. The build is the real check here: any missed caller fails to compile. Behaviour tests should pass unchanged.